Paging the CJ_Log query returns the wrong page whenever a sort order other than ascending ID is requested. For example, with a filter and "ActionInfo desc", page 2 (size 2) gives the wrong record. Paging must respect any order and filter.

The current pager builds a "select top PageSize" query that keeps rows with ID greater than the max ID among the first MinIndex rows in OrderSql. That only works when the order is ascending by ID. With any other sort, such as "ActionInfo desc", the max ID of the skipped rows says nothing about where the next page starts, so rows get skipped or repeated. A second issue: the caller's WhereSql is joined to the skip condition with a bare "and". If the filter contains an "or", precedence breaks the combination.

I'll replace the max-ID comparison with "ID not in" the set of IDs from the inner top-MinIndex subquery, which works for any OrderSql. I'll also wrap the filter in parentheses. The isnull fallback is no longer needed, since an empty inner set excludes nothing. Whether top 0 is accepted inside the subquery for page one still needs a check. The test should cover a filtered, descending-by-ActionInfo page 2 of size 2 and expect "第0条", with the existing default-order case still passing.